When the mission list is rebuilt to restore the last selected mission, the saved flight is only re-selected if it is an ordinary unlocked mission. If the saved flight is the frontier mission (the last unlocked one whose next flight is still locked), the restore is silently lost. Any saved flight should come back selected.

Today the frontier branch in FlightMissionScrollManager runs for an unlocked mission whose next flight is locked, or when setActive is set. It assigns myToggle only when useLastSelectedMissionToggle is false. The later else branch compares button.myMission.FLIGHT_NUMBER with the PlayerPrefs value "SELECTED_MISSION_FLIGHT_NUMBER" and assigns myToggle on a match, but the frontier button never reaches that branch. So with a restore pending, a saved frontier flight is never picked.

The smallest fix keeps the branch structure and widens the frontier condition. It assigns myToggle when no restore is pending, or when this button's flight number matches the saved one. I don't want to route frontier buttons into the else branch, because that branch also changes the lock and play images, and the frontier's visuals must stay as they are. I also update the comments so they describe both paths.

The test should cover a restore of a saved frontier flight, such as "1", which should end on FLIGHT 01. It should also check that a plain rebuild after a restore falls back to the frontier.